The doctor list and doctor detail lookups for player terminals can only be told an address and a web port, so the file locations they hand back to terminals cannot be aimed at a particular directory on the web server. Terminals need to fetch doctor-related files, probably photos, from a configurable location rather than one the lookup decides for itself. Callers of both the list and detail lookups should be able to say which path on the web server to use, and that choice should reach the data layer that builds the results.

Right now GetDoctorList and GetDoctor each open a connection if it is not already open and hand their arguments straight to WmPlayerDoctorDAO, including Adress and WebPort, which go through as received. Neither takes a path, so whatever location the DAO puts into InterfaceDoctorInfos or InterfaceDoctor can only be built from the address and port. On the web side there is now a WebPort setting, read from ServerCfg.WebPort and described as the port terminals fetch files from. That is the port callers will probably pass here.

I will add a string path parameter after WebPort on both service methods and pass it to the DAO just before connection, keeping every other argument in its current order. GetDoctor still passes deptId before wardId. I thought about having the service or DAO work the path out from configuration itself, but address and port are already given by the caller, so a path from the caller fits that pattern and keeps the service unaware of server settings. Because the signatures change, every caller breaks at compile time, which is useful. Each call site and both DAO methods need updating, and whatever combines address, port and path in the DAO still needs a look, for example how an empty path or slashes at the joins come out.

A test should call both methods with a known path and check that the returned file locations use it along with the given address and port. It should also cover an empty path.